When two player game storage saves for the same bucket are made in one frame, a busy server can receive or store them out of order, so the older value ends up kept. The later save should always win. Separately, bucket saves made just before the app pauses should reach the server at once, because the app may be ended in the background.

The request sender builds a WWW for each queued request and sends it straight away. So two PUTs to the same storage URL can be on the wire at the same time, and the server may finish them in any order. The test for the bucket only checks a single save of "coins" 5, so it never covers this race. My fix makes a non-GET request wait, yielding each frame, while any request to the same URL is still in m_onTheWire. Then it is sent. This keeps the order of writes per URL without making all traffic run one at a time. GETs are still sent in parallel.

To pin this down, the test saves coins 4 and then coins 5 in the same frame. The mock server's OnRequest sleeps 300 ms on the coins 4 body to stand in for a slow server. The test waits for both callbacks and then checks that the bucket reads back as 5. SetMinThreads is raised so the mock server can serve requests at the same time, which lets the race appear.

For pause, I call Server.Instance.FlushQueue() after Save(true). The pause test then checks for a PUT to player-game-multi-storage/ that holds the gdpr_v1 consent.